Three problems in the IDE. A recent-files entry saved with forward slashes gets a wrong menu label, and choosing it may fail, because the label is built from backslashes only. When a running program pauses, the check and line-start search for the statement highlight should use the page's own text, the same text the rest of the IDE and the tests set, not the inner editor's. Stopping a paused program can let it run on for a moment after Stop. The wanted result: correct labels and lookups for any separator, a reliable pause highlight, and an immediate stop.

The recent-files code builds each label from the last folder plus the file name by finding the last backslash and then the one before it. The lookup that maps a clicked label back to an entry does the same. A path stored with forward slashes, such as one typed by hand, one from a config file, or one passed from a test, has no backslash. LastIndexOf then returns -1, and the second search starts from -2. That probably throws, or at best gives a wrong label. I want to turn every '/' into '\\' as each entry is read, in both the menu-building loop and the click lookup. That keeps labels and matching consistent. It is better than changing how entries are stored, because entries already saved still work. The stored list itself stays as it is.

In the pause handler, the bounds check on pos and the walk back to the start of the line both read l.page.textBox1.Text. The tests set code through the page's own Text, as in page.Text = code. Probably that property wraps the editor's document, so reading it directly keeps the offset check and the newline scan on the same text the runner compiled. I'll use l.page.Text in both places so they cannot disagree.

For Stop, the current order resumes a suspended tdB4P first and then sets CRunner.blnReturnFlag and blnQuitFlag. The resumed thread can run further statements, and even hit events, before it sees the flags. I'll set both flags before reading the thread state and calling Resume, so the thread sees the quit request as soon as it wakes. The BeginInvoke of doCloseMainForm stays after that. Tests should check that a forward-slash path gives a label like "proj\x.sbp" and opens the right file. They should check that pausing highlights from the line start. They should also check that stopping a suspended program ends it without running more statements.